The reference-plane command still has its own pick-and-catch-cancel block for choosing planes, while other commands are being moved onto shared helpers. It should use the common element-picking path, keeping the same behaviour when the user cancels or picks nothing.

Today the command first takes the current selection and keeps only the ReferencePlane elements. If there are none, it calls PickObjects with SelReferencePlaneFilter, the prompt "Select Reference Planes" and an empty preselection list. It catches OperationCanceledException and returns Result.Cancelled. This try/catch is the same boilerplate that a shared selection routine is meant to replace, in line with the wider effort to pull repeated command code into common helpers.

I plan to call UserInput.SelectElems with the same filter and prompt. I expect it to return Nothing on cancel, which I map to Result.Cancelled, and then I keep only the ReferencePlane results with OfType. I still need to confirm what its final Boolean argument controls and that it really returns Nothing, rather than throwing, when the user cancels. An empty pick still reaches the existing zero-count check and returns Cancelled. Tests should cover three cases: pressing Escape gives Cancelled, preselected planes skip picking, and any non-plane results are dropped.